The offline tutorial goes straight from picking a first pet to entering a name. A new player never sees a fight before creating an account, so the game's core loop goes untaught. After the pet is picked, the tutorial should play a fight between that pet and the first beast. The fight must work with no account and no server connection. Its result popup should lead on to the name prompt instead of opening a pet card. The tutorial menu, opened with the back key, should still let the player skip the fight and go straight to the name.

Today BattleController knows two paths into a battle. The server pushes turns as AsyncFightData, Play turns each one into a step of the fight, and the player's moves go back as Attack, SkipTurn and GiveUp. The fake battle plays a pet against itself with no server. Play is private and Begin is the only entry. For the tutorial, TutorialManager will build each turn itself from the settings, so the battle side needs two things. It needs an entry that starts a battle of type Tutorial, and it needs Play to be callable from outside so the manager can feed later turns. I'll add a StartTutorialBattle that takes the first turn and an ability callback. Once the scene is loaded, it puts the panel into tutorial mode, subscribes the callback to AbilityUsed and plays the first turn. Routing abilities through a callback keeps the move logic in TutorialManager and stops it reaching the server's Attack path.

I could fold this into the fake battle, since that also runs without the server. I don't, because the fake one builds its own turns here and plays against the pet itself. The tutorial needs an enemy beast, a player-owned pet and a different ending, so a separate BattleType keeps those branches readable.

Several existing paths have to respect the new type. Giving up must be a no-op in the tutorial, because the back key opens the tutorial menu, and skip there ends the battle through CompleteBattle(false). I return early for Tutorial before isGiveUpProcess gets set. In ShowBattleEndsPopup the usual close completes the battle with the pet card reopened unless it was a rematch. During the offline tutorial the pet isn't on any account yet, so I pass false there and then call TutorialFightClosed so the manager asks for the name. I check TutorialOfflineInProcess instead of battleType, probably because CompleteBattle resets battleType before I'd read it. Account.Instance.Reload still runs on a non-rematch close, as it does now, and is probably harmless with no account yet, but that needs a look.

The panel is reused across battles. Tutorial mode hides controls and gains an AbilityUsed subscriber, and that state must not leak into the next real battle. When a Tutorial battle completes I'll destroy the panel's GameObject rather than try to undo tutorial mode, so the next battle builds a fresh one.

In tests, the login flow now hits BattlePanel after the pet choice and has to skip through the tutorial menu to reach the name prompt. A dedicated test should play the fight itself. It should check that skipTurnButton is absent on the player's turn, that pressing an ability produces the expected health values each turn, and that the victory popup's home button leads to the name prompt. It should also confirm the account ends up with the picked pet.